Nothing checks how the start time of a mission list assignment goes out when it is added. A start that came from the server in UTC has to go back as UTC, marked with a trailing Z, as exception dates already do. Otherwise the server may read it shifted.

The existing test logs into the fake server and calls AddMissionListAssignment with a MissionListAssignmentType that has only MissionListId and UserId. It then calls UpdateMissionListAssignment and reads the assignments back through WfmDataProviderService. No StartTime is set, so nothing asserts how the date is written into the request. A DateTime with Kind Utc could come out as local time, or with no zone marker, and the test would still pass. I don't add a separate test. I extend this one, since it already has a server stub that answers the addMissionListAssignment call.

I set StartTime to 2024-12-13 14:30 with DateTimeKind.Utc. Then I find the one recorded request whose body contains "addMissionListAssignment" and assert that it contains "2024-12-13T14:30:00.0000000Z", the round-trip format with a Z suffix. I use Single, so a second add request fails the test too. I still need to check that the proxy's date serialization really produces this form, and change it if it doesn't. A short comment ties the expectation to how exception dates are handled.